In the states list form, adding a new entry, saving it, and then editing that same entry and saving again without closing the list does not work correctly. Users should be able to change a just-saved entry and save again, with the database holding only the corrected value.

The save handler builds an OleDbCommandBuilder on listAdapter, calls listAdapter.Update(listTable), and disposes the builder, but it leaves listTable as it was. A newly added row is written to the database, but the in-memory row probably never learns the ID the database assigned to it. When the user then edits that row and saves again, the generated update has no correct key to match on. The likely outcome is an error, a failed update, or a second insert instead of a change. My fix is to clear listTable and refill it from listAdapter right after Update, so every row carries its real database ID. This is simpler than handling RowUpdated to pick up identity values for each row, and it also stays correct for rows changed elsewhere. The grid's binding should survive the refill, but I still need to check that.

I'll extend the existing test. It will add "ME", end the edit, and save, then select row 0's State cell, begin editing, change it to "MA", and save again. Checking with group_concat(State) makes sure tblState holds exactly "MA". A duplicate insert or an unchanged "ME" would then fail the test, where a single-row Scalar would hide them. The autocomplete assertion for "MA" stays the same.